Cable routes entered in the cabling dialog are lost when a project is saved and reopened. If I set a route to 4 mm² and 25 m, save the project file and open it again, the combination comes back without its cable routes. The default cabling then recreates 10 m at 6 mm² when the cabling view is shown. The project file should keep each interconnection's cable routes: the cable from the cable database, the length, the count and the roof. Reopening a project should restore exactly what the user entered, so planners don't have to redo the cabling and can rely on saved designs.

Right now the combination list's XML writer stores, for each interconnection, the inverter and module article numbers, how often the interconnection occurs, and per connection terminal the modules per string, the strings and the MPP tracker. The reader rebuilds the interconnection from those values, sets the terminals with setAnschlussklemmen and adds the interconnection with its count. The interconnection's Verkabelung is never touched. After opening, it is therefore empty, and the default cabling fills it with 10 m 6 mm² the next time the cabling is shown. That explains the reported loss exactly: nothing about the cabling reaches the file.

I'll extend the same per-interconnection element rather than start a separate section of the file. A cable route belongs to an interconnection, and the read loop already has that interconnection in hand, so putting the routes inside it avoids any matching by index later. I mirror the existing structure. Each StreckeList in KabelStreckeListeArr.StreckeListen becomes a "Streckenliste" element with its StartIndex and EndIndex. Each route inside it becomes a "Strecke" element carrying the cable's Artikelnummer, EinfacheLaenge_m, Anzahl and, when the route is a concrete Verkabelung.Strecke, its DachID. Numbers are written with the invariant culture, as the terminal attributes already are, so files stay portable across locales.

On reading I look up the cable by article number in getKabelStreckenDatabase, just as inverter and module come from their databases. I turn the match into a Strecke with KonvertiereZuIStrecke, then overwrite length, count and roof from the attributes. The cross-section comes from the cable article itself, which is why storing the article number is enough to get 4 mm² back. Values are parsed with Val, like the existing attributes. Val is also culture-independent and copes with a missing attribute by yielding 0, so a route without "Dach" simply gets roof 0.

There are several edge cases. Verkabelung or KabelStreckeListeArr may be Nothing on write, and then I write nothing. Null lists and null routes are skipped. A route whose Kabel is not an Artikel is skipped too, because I can't name it in the file. On read, the getter may return Nothing, so I fall back to an empty list. An article number no longer in the cable database drops that route rather than failing the whole load. If an interconnection has no Verkabelung yet when the first list arrives, I create a Verkabelung.Data with a fresh StreckeListeArray. Older files without "Streckenliste" elements leave Verkabelung untouched, so they load as before, and the default cabling can still apply.

The header comment describing what gets stored needs to mention the cable routes as well. I still need to check two things. Does addStreckeliste merge or reject lists with duplicate start and end indices? And will the default cabling overwrite routes that are already present when the view is shown? If it does, this fix is not enough on its own.

The test should go through the real UI path. Open the cabling dialog, set the first row to 4 mm² and 25 m, confirm, and assert that the WR-starting route has 25 m and 4 mm². Then save with the serializer to a temporary file, replace g_projekt, reopen the file, and assert the same two values again on the reloaded combination. Any message boxes that OpenProject raises need to be dismissed automatically during the test.